The rights tests log into the main window as a restricted login, but they do not follow the real path. They put the database straight into the database list and select it, so whatever the main window does after its connect dialog is skipped. Notes the window shows at start, such as a missing aconnect setup, end up in the collected messages and mix with the ones under test. A dialog that the BBS rights dialog's OK opens is also missed. The tests should log in the way a user does and check only the messages that the login causes.

Today Anmelden shows FormMain, fills in the server, the user box and SqlUserPassword, and then adds the database to the Ts_Txt_SqlDB combo and selects it. Selecting it makes the window apply the login's rights (SQL_BBS). That goes around what the window really does after its connect dialog: it reads the database list again and then takes over the chosen database. Now that Sql_User is meant to carry the database user, named like the login, the test has to run the real sequence, or it cannot tell whether that value is set. So I call SQL_Auslesen_Datenbanken_Runtime with true and then UebernehmeDatenbankAuswahl with the database. I do not fake it with more combo work, because a fake path in the test could drift away from the real one.

The start of the window can raise its own notes, and Dialoge collects them in Meldungen. Those are not part of the test, so Anmelden takes the Dialoge and clears Meldungen right after Show and DoEvents, before the login is filled in. Both callers have to pass their dialoge. In the restricted-login test I move Assert.Empty(dialoge.Meldungen) ahead of the sysadmin and checkbox asserts. If a message is shown, it is then the first failure reported, and it probably explains why the rights look wrong.

The dialog handler clicks Btn_BBS_Ok on Form_BBS_Login, and closes any other form, directly inside the timer's tick. If OK opens another dialog, that dialog runs modally inside the same tick handler, and later ticks probably never see it, so the test hangs or misses it. Posting the click and the Close with form.BeginInvoke lets the tick return first. The next tick can then find the follow-up dialog and deal with it. The form is still added to geoeffnet at once, so the list of opened forms keeps the same order. I still need to check that a form cannot be disposed before its queued action runs.

The tests should pin down five things. A restricted login taken through the real connect sequence is not sysadmin. BilanzGuv is neither enabled nor checked. Kontenblatt stays enabled. No message comes up after the start notes are cleared. The AKTE path should still reach Ts_SQL_BBS_Click after Anmelden, with every dialog it opens closed or confirmed.